The audio input control still refers to connection-type and host-system values that no longer match the shared driver definitions that the other dialogs and tabs now use. The control should follow the same vocabulary. Its input name label should be disabled in the multi-DN supervision host mode, the same mode in which the PEQ and noise gate dialogs disable Apply, and enabled in every other mode. After a successful volume or mute send, the stored level should be updated locally for the serial (RS-232) connection type. This keeps the control building against the current definitions and behaving like its sibling dialogs.

Today `AudioInput` defaults `m_tComType` to `COM_TYPE_MATRIX`. In two places it checks for that same value after `XX3XXXMatrixDriverApi.SetInVolume` succeeds: the trackbar handler and the handler that passes `chkMute.Checked`. Only when the check holds does it call `OnIndInVolume` to update the stored level locally. Any other connection type leaves the stored level alone. `UpdCtrlsHostSystem` disables `lblName` only when `Main.CurrHostSystemType` equals `DN3816_HOST_ENGESYSTEM_M32`. Its sibling dialogs, `PEQSettings` and `NoiseGateSettings`, are being moved to `DN3816_HOST_SYSTEM_MULTIDNSUPERVISION`, so this control is probably out of step with the shared enums. The old member names likely no longer exist or no longer mean the intended thing.

I will switch the default and both comparisons to `COM_TYPE_RS232` together, so the default and the checks stay the same value. With the default, local echo still happens unless something else assigns `m_tComType`. I need to look for any setter or caller that changes it, and make sure it uses the new member too. For the host check I will use the multi-DN supervision value, matching the other two dialogs. I could instead keep the old names as aliases in the definitions, but that would leave two vocabularies side by side, and the other tabs are already moving to the `XX3XXX_` constants and to `Initialize`. The rest of this file and any other users of the old members still need a search.

A test should check four things. With the RS-232 type, a successful volume or mute send updates the stored level. With another type, it does not. A failed send takes the else branch. `lblName` is disabled exactly in multi-DN supervision mode and re-enabled when the host mode changes back.